The Oracle INTERVAL DAY TO SECOND generator does not fit the shared distribution model that the INTERVAL YEAR TO MONTH generator is moving to. Its options view is bound to an unclearly named view model, and its value generation sits outside the base generator's flow. It should work like the other interval generator, so distribution settings behave consistently in the UI and in generated data.

Right now OracleDSIntervalGenerator declares its option view with ViewModelType set to yrJN.cr1n. It is unclear what that type is, and it does not match the distribution view models that other generators use. Its value logic is in a private GenerateNextValue(IDgContext) that starts from minTimeSpan. Because that method is private, the DataGenerator<object> base class cannot reach it, and it probably has to be wired in by hand. The year-to-month generator now points at YMIntervalDistributionViewModel, and its view casts to that type. So the day-to-second generator should follow the same pattern rather than keep its own model.

I'll bind DSIntervalGeneratorView to DateTimeSequentialDistributionViewModel. I'll also turn GenerateNextValue into a protected override of GenerateNextRandom, so the base class drives generation and can use the shared distribution handling. Other things need a look. DSIntervalGeneratorView probably casts its DataContext or view model to the old type and must cast to the new one. Any internal callers of GenerateNextValue, such as an override of the base next-value method, need removing or redirecting so values are not produced twice. Tests should check that generated TimeSpans stay within the configured min and max, and that the view accepts the new view model without a cast failure.